The Ifc4 variant of the complex property template type enum does not build or work today. The outer class has no storage for the enum value it currently holds, and its nested internal Java-style enum has nowhere to keep its constants or its list of all values. The class should compile, hold a chosen value, and let its nested enum expose its constants and full value list.

Ifc4 extends ENUM and implements the complex property template type interface, but it has no field for the selected value. Its nested IfcComplexPropertyTemplateTypeEnum_internal extends java.lang.Enum and has a special-name static method cbr(), which is probably its static initializer. That initializer, and probably the value-list and lookup members elsewhere in the partial class, most likely assign to or read static slots that are never declared, so the type is incomplete. The fix is to declare the storage those members expect, not to rewrite the members around some other layout. In Ifc4 that is a protected field of the internal enum type, protected so subclasses and other partial parts can set it. In the nested enum it is two private static constants, cbp and cbq, and a private static array a holding all values.

The names and types must match exactly what cbr() and the other members use. I still need to check those members for how many constants there are and which name goes with which. A test should load the nested enum and check that the value list has the expected constants in order, that lookup by name returns the same instances, and that an Ifc4 instance can store and return a chosen value, including the unset case before one is assigned.